Loading saved data into a struct through `Load<T>(ref T obj)` silently does nothing. The fields and properties of value types keep their old values, although reference types load correctly. Loading should fill in struct fields and properties the same way it does for classes, and the caller's variable should end up holding the loaded values.

Right now `Load` walks the public serializable fields and the properties of `obj`. For each matching key it calls `field.SetValue(obj, ...)` or `prop.SetValue(obj, ...)`. Both take `object`, so when `T` is a struct every call boxes a fresh copy of `obj`. The setter mutates that temporary box, which is then thrown away. The `ref` parameter never sees the change. For classes this is invisible because the reference points to the same heap object.

The fix is to box `obj` once into a local `object`, point every `SetValue` at that single box, and assign `(T)boxed` back to `obj` at the end. Boxing a reference type just copies the reference, so the class path behaves as before. The logging calls still read `field.GetValue(obj)` and `prop.GetValue(obj)`, so for structs they will probably log stale values. That is a cosmetic issue to look at separately. A test should load into a struct with both a field and a property and assert that the caller's variable holds the saved values. A second test should confirm that loading into a class still works.